The UI tests for weapons, mail, the shop and the box window each lean on their own helper host class. Those classes repeat the same small jobs: starting a scene, making tagged objects, reading a label's text, pressing a button, confirming a yes/no popup and switching canned server replies. Some tests skip the helpers entirely and write long `GameObject.Find(...).GetComponent<UILabel>().text` chains. I want these shared jobs to come from one common test host, with each feature host keeping only what is truly specific to its feature. The tests should check exactly what they check today, just written the same way everywhere.

The box-window tests build their scene through WeaponHost: `WeaponHost.Begin` to start the "WeaponBox" scene under `SCENE_INFO.MAIL_SCENE`, `WeaponHost.Tagged<T>` for the tagged buttons, label and grid, and `WeaponHost.YesNoPrefab` for the confirm popup. The rest of the setup already uses GameHost (`Obj`, `Label`, `Add`, `Prefab`). In the tests, reading a label is spelled out as `GameObject.Find(name).GetComponent<UILabel>().text`. Opening a box means pressing "BT_BoxOpen" and then pressing "YesNoMsgPop_Confirm" by name. So one short file draws on three helper classes and also hand-written engine lookups.

The cause is that each feature grew its own host. WeaponHost, FriendHost and a private `Text` helper in ShopTests each carry their own version of reading text, pressing buttons, tagging objects and swapping replies. Nothing in those operations is specific to weapons or mail. The friend-mail box popup even builds the same tagged objects by hand, setting `.tag` after `Add`. I want GameHost to own all of them. Then a test reads the same way whatever feature it covers, and a fix to text lookup or button pressing lands in one place.

I could leave WeaponHost as a thin forwarder to GameHost, but that keeps two names for one action and hides which helper is the real one. Instead I call GameHost directly and leave the feature hosts only their own pieces. WeaponHost keeps `WepIconPrefab` and `Grid`, and FriendHost keeps `Ui` and `Sent`. In this file, `WeaponHost.Begin` becomes GameHost's begin variant that also loads the text tables, which the old begin probably did too. That matters because the first test asserts "Mystery Box" and the second looks up `EtcTextManager.GetEtcText(InfoText.NOT_ENOUGH_GOLD)`. The confirm press becomes a dedicated "answer yes" helper, so the test no longer depends on the button's object name.

There are a few edge cases. Text reading has to resolve names the way `GameObject.Find` does. "HaveCount" sits under a grid cell, and ShopTests passes paths like "ItemShopData_0/CurNum_Label", so the shared `Text` must accept slash paths. It also has to find the popup's "Center_label" after the reward popup is created. `Tagged` needs an optional parent, since the inventory and friend-mail tests pass a root and this file does not. It also has to return the component, because `.cellWidth = 120` is set on the returned grid. Whatever `WeaponHost.YesNoPrefab` and the old confirm press built must match what the "answer yes" helper expects, or the box will never open and the `GameHost.Run` wait will fail.

The other callers move with this file. FriendMailTests switches to `GameHost.Text`, `RowText`, `Press` and `SwitchReplies`, and builds its box popup with `Tagged` and a parent. WeaponInventoryTests moves `PopUps`, `Tagged` and `NoExceptions`. ShopTests drops its private helper and the `System.IO` path building in favour of `GameHost.SwitchReplies`. Whether any remaining code still calls the WeaponHost or FriendHost versions needs a look. Once nothing does, those members can be removed so the duplicates cannot drift apart.

The tests should keep exactly their current expectations, so they serve as the regression check for the helpers. Opening a box with 1000 gold and 2 boxes sends `BOx_Item_Open_Req` with boxidx "9000". Gold ends at 1000 - 100 + 50, the labels read "950G" and "x 1", and the reward popup says "Gold x 50". With 50 gold the box is not opened, and the not-enough-gold text appears among the popup texts. If those assertions still pass with only GameHost helpers, the shared versions behave like the ones they replace.